The tag library cannot represent the ID3v2 private-data (PRIV), unique file identifier (UFID), group identification registration (GRID) or encryption method registration (ENCR) frames. These should become editable frames whose owner strings are canonicalized like every other frame's text fields.

In this file, the setters for Primary, Refinement and Email canonicalize the incoming value with `this.ToCanonicalString(value)`. They compare the result with the stored value and raise `SendPropertyChanged` only when it differs. The new frames for private data, unique file ID, group and encryption registration need the same canonicalization for their owner strings. They call `ToCanonicalString` unqualified. I plan to change the canonicalization helper so it no longer depends on instance state, probably by making it static on the shared base. In C#, calling a static member through `this.` does not compile, so the existing call sites here have to drop the qualifier.

Behaviour stays the same. Each setter still returns early when the canonical value equals the stored one. I still need to search the rest of the project for other `this.ToCanonicalString` calls. A test should check that setting an input which canonicalizes to the current value raises no notification, and that a different value does.